On the SIL-30AC autosampler settings screen, one edit on the pretreatment panel can mark the page dirty, or report an error, more than once. This happens because the panel's handlers get attached repeatedly. Each change should raise exactly one notification, however many times the configuration is applied.

When the model is SIL30AC, the configuration path calls _pretreatUI.SetConfigurationData and then subscribes UserControlUI_DirtyEvent to _pretreatUI.DirtyEvent and AddErrorEvent to _pretreatUI.AddErrorEvent. Nothing stops that subscription from being added again. The method probably runs more than once, and the same handlers may already be wired in InitializeComponent. So every extra run stacks one more delegate, and one change in the pretreat panel fires the dirty and error handlers several times. That can show duplicate error entries.

I want to keep the subscriptions where they are, so I will remove each handler right before adding it. In C#, unsubscribing a handler that is not attached does nothing, so the first run still works. Repeated runs and an earlier designer wiring then collapse to one subscription each. I could move the wiring into a one-time constructor step instead, but I'm not sure the designer wiring is there, so this is the safer choice. A test should apply the configuration twice and then check that a single pretreat edit raises DirtyEvent and AddErrorEvent once each.